Two problems on the device list page need regression tests. When the user pages through devices, bindings to the page's own properties, such as whether the paging controls show, do not hear the change, so the screen can go stale. And if the user opens the device list and presses back, confirming with "Yes", before the first load has replied, the app should return quietly to the main page. The late reply must not raise an error or land on a page that is no longer shown. Both should be fixed and covered by tests.

DeviceList raises change notifications through its own `OnPropertyChanged`, which invokes a separate `PropertyChanged` event. The page's binding machinery listens to the ContentPage notification, so a binding to `IsNavigationVisible` probably never updates. I'll route that method through `base.OnPropertyChanged`. Keeping a parallel event would leave two notification paths where only one is heard. To test this, I subscribe to the page through `INotifyPropertyChanged`, the interface bindings use, on the UI thread before tapping "next.png". After "(2/2)" appears, I assert that `IsNavigationVisible` was among the names raised. A subscription added after the tap could miss the event, so the order matters.

The load sets `cts` to a new source, awaits `GetAllDeviceAsync` without a token, and then checks `cts.IsCancellationRequested`. It reads the field again after the await. By then, leaving the page or a newer load may have swapped or disposed that field, so the check may not see the cancellation of the load that is actually finishing. I'll capture the source in a local when the load starts and check that local. That covers both cases: leaving the page and being overtaken by a newer load. I still need to check what leaving does to `cts` exactly. It may null or dispose it, which would explain an error alert on a late reply.

The new test logs in, then pushes a fresh DeviceList and calls `BackAsync` in the same UI-thread block, so the back key arrives before the reply. It answers "Yes" to the prompt and waits until the page stops being busy. It then asserts that the alerts include the "Are you sure you want to go back?" confirmation and that the current page is MainPage. Waiting on `IsBusy` matters: it ensures the late reply has been handled before the assertions run.